Signing in as admin breaks the vessel list when the saved data is slightly irregular. Examples are a sensor whose only reading is not a number, a vessel with no primary truck, a grain vessel whose truck measures by volume, and a cable node that never reported. All vessels should still load without an error line. Each vessel should use whatever valid readings it has. Bin 2 should show its fill from the sensor that has a number. The cable average should cover only the nodes that reported.

The vessel shape math also gives wrong results and needs fixing: volume at a given distance, distance for a given volume, and chute wall angles. Grouped truck areas must also handle a vessel that has no trucks at all.

Today the vessel service walks `vessel.DistanceSensors`. It skips a sensor only when `sensor.Readings?.Count == 0`. A sensor whose readings exist but are all non-numeric, like `"n/a"`, still goes on to `GetLatestReading(sensor.Readings, false)`. The code then reads `reading.Mass` from whatever comes back, which is probably null. A null `Readings` list also slips through, because `null == 0` is false. So the fix asks for the latest numeric reading first and skips the sensor, lowering `sensorCount`, whenever there is none. Bin 2 then averages only its working sensor.

The same kind of null check causes trouble elsewhere. `Children?.Count is not 0` is true when `Children` is null. In the login path, `Roles?.FindIndex(...) != -1` is true when `Roles` is null, which wrongly grants the view-child-accounts permission. `Children?.Count != 0` has the same problem. Both become positive checks: `is > 0`, `> 0` and `Exists(...) == true`. The archived-vessel filter dereferences `v.Sensors` directly, so a vessel without a sensor list should count as displayed. The tank path needs `Sensors is null or { Count: 0 }`.

While reading the tank branch I noticed that `PercentFull` compares `Volume / Capacity` against 100. That ratio is a fraction, so the cap belongs at 1. The reading endpoints format milliseconds with `.sss`, which gives seconds again, not milliseconds. It should be `.fff`.

The shape math in the math service has real errors. `CalculateChuteWidthLengthAngle` returns `Math.Tan` of a ratio where an angle is meant, so it needs `Math.Atan`. `CalculateTopHeightRadius` grows from `TopOpeningRadius`, but as the fill rises through the top cone the material surface shrinks from the cylinder radius inward. It should be `CylinderRadius` minus the tangent term. In `CalculateDistance`, a target at or above `MaxVolume` returns `MaxMeasurement`. But a full vessel leaves no distance between sensor and material, so the answer should be 0. The fine search loop stops at `k < 10` and so never tries the hundredths value 10. It also accepts any value within 0.5 on either side through `Math.Abs`. I'd rather accept the first step whose volume is no more than 0.5 above the target, so the search does not stop on a value that is too high. I am deliberately not rewriting this as a solver. The stepped search is what callers rely on, and a narrow fix keeps its behaviour otherwise.

For trucks, the grouped truckspace area should treat a vessel with null `VesselTrucks` as not sharing the primary truck, so it yields "Mixed Value". That fix probably sits in the area display code, which I still need to check. The conversion service should also accept "inch" as a target unit, not only "in".

The tests should pin these down at two levels. One end-to-end test edits the shared JSON under its sync lock and restores it in a `finally`. It unsets Bin 1A's primary truck, adds a Radar sensor with an `"n/a"` reading to Bin 2, gives v-grain-1 a volume truck, and adds a node without readings. It then asserts that there is no "\n! " error line, that Bin 1A appears, that Bin 2 shows 47.6% and that the cable average is 60 °F. Unit tests check the feed-bin volume 1 ft into the top cone against frustum formulas, 0 distance when full, π/4 for a 45° chute, and a flat silo round trip at 3.5 ft. Theory rows add null trucks, a no-probe °C to °F case, and ft to inch.